The announcement relation search for institutions still filters on the old state name for live records, while the rest of the DAO layer is moving to the new one. It should pick live relations and results under the current state name so queries keep compiling and stay consistent.

This search builds a DetachedCriteria on MessageRelation under the alias "rel". It keeps rows whose Flag equals ObjectState.Valid and whose Institution is not null. It filters by message id only when the selection is non-empty, since an empty or null selection means no filter. When OnlyInstitutionsWithUnreadAnnouncements is set, it adds a MessageResult subcriteria "res" that checks Flag again and correlates res.InstitutionId with rel.Institution. The live-record state is probably now called ObjectState.Active across the DAOs: the person search, the result lookups and MessageDao all switch to it.

Both Flag checks here have to move together. If only the outer one changes, the unread subquery would still test a different state. I could keep Valid as an alias of Active, but that would leave two names for one state. Renaming keeps things simple, though whether anything else still uses Valid needs a look. The alias names, the empty-selection rule and the correlation stay unchanged. A test should check that active relations are returned and others are excluded, with and without the unread-only filter.